Editing a schedule and pressing OK can break the task's history. The last-run time is pushed back a year for the dialog's test run, and that fake value gets written into the stored row. If storing fails, the error is silently swallowed and the dialog still closes as OK. The real last-run time should survive editing, and failures should be visible.

When the form loads, the code sets objectSchedule.ScheduleLastDateTimeExecute to a year before DurationStartDate. That lets a test run through GetNextExecuteDate behave as if the schedule had never fired. The object is then reused in WriteDataToSource. WriteDataToObject followed by StoreObject writes that shifted value into scheduleRow. The real last run is lost, so the next-run calculation probably goes wrong after an edit. On top of that, WriteDataToSource has a bare catch that hides every failure, and the OK button still returns DialogResult.OK.

I will leave the load-time shift alone, because the test run depends on it. Instead, just before storing, I will restore the last-run time from scheduleRow["ScheduleLastDateTimeExecute"]. If that value is DBNull, the DateTime cast throws. The error is then reported instead of silently corrupting the row, which I accept. In the catch block I will show the exception through Utilities.ShowExceptionMessage and set DialogResult to None so the dialog stays open. The load-time comment needs updating to match.

The existing monthly dialog test should seed a last-run time in the row, go through the dialog, and assert the row still holds that same value.